Two places build a GeneralTagEnumerator with a null second argument wrapped in an explicit (Dictionary<string, string>) cast. The cast adds noise and ties these call sites to one parameter type. The calls should pass plain null and behave exactly as now.

When resolving a report's trigger and when resolving a tag path, the code strips a leading prefix or "@", then constructs a GeneralTagEnumerator from "@" plus the name, passing a null that is explicitly cast to Dictionary<string, string>. The cast carries no value. It only names the argument's type, which clutters both call sites and would break them if the constructor's parameter later became an interface or another type. Dropping it and passing bare null keeps the runtime behaviour the same, because the enumerator receives a null either way.

The one risk is overload resolution. If GeneralTagEnumerator has more than one two-argument constructor whose second parameters are reference types with no conversion between them, a bare null becomes ambiguous and fails to compile. I still need to check the constructors before relying on this. No test logic changes. A build plus the existing trigger and tag-path lookups should confirm that the same enumerator and TagManager results come back.